The in-game Menu button and the Next and Map buttons on the final menu are built as plain UI objects, not as real buttons like those on the main menu. They should look and respond the same way, so players can use them to leave a level or go on.

Right now MenuButton and FinalMenu create their buttons with Make.UI, which probably gives only a bare placed UI object. GoToSceneButton and LoadNextLevel are attached to it, but nothing makes it a button the way MainMenuScene.Button does for Play, RemoveAds, Restore and MoreGames. So these in-level buttons probably lack the parts the main menu's buttons get, and may not show or take clicks in the same way. The fix is to build them through MainMenuScene.Button instead of copying its setup here. That keeps a single place that defines what a button is.

The FinalMenu container itself stays a Make.UI object, because it is only a parent. The names, parents and positions stay as they are, and so do the components attached to each button. I still need to check that MainMenuScene.Button can be reached from here and has no side effects tied to the main menu. A test should click NextButton, MapButton and MenuButton and assert that each one switches to the expected scene.